When the dog is disabled and enabled again, it stops reacting to monster popups. Also, while the dog idles its vertical velocity is wiped, so gravity has no effect and it can hang in mid-air. It should keep reacting to popups after any re-enable and fall normally while idle.

The dog's initialization method sets its state, grabs rb2D and also subscribes ReactToMonsterPopup to MonsterPopupManager.Instance.OnShowPopup. That runs once, but OnDisable unsubscribes the handler. Any disable and enable cycle therefore leaves the dog deaf to popups. I'll move the subscription into OnEnable so it pairs with the removal in OnDisable. That keeps add and remove balanced, with no double subscription. OnEnable runs before Start, so I still need to check that MonsterPopupManager.Instance is already set by the time the dog is first enabled.

DogIdle halves x velocity while its square is above 1. After that it assigns Vector2.zero, which also kills y, so gravity can never build any fall speed. The fix zeroes only x and keeps rb2D.velocity.y. A test should disable and re-enable the dog, then fire a popup and check that it reacts exactly once. A second test should idle the dog in mid-air and check that it falls.